The utility class that builds a SQLDirectReader over the reference tables (magasin through profil) no longer compiles against the current SQLDirectReader constructors. It should build again and still read the same queries in the same order, so reference data keeps loading.

Today _CreateReader passes the connection and then each SQLQuery as a separate argument. The list starts with the Magasin query (number 1) and ends with the Profil query (number 10). That form only works while the constructor takes a variable argument list of queries. SQLDirectReader is now also built elsewhere from a connection and a plain SQL string. Its constructors have probably changed, so the loose argument list no longer binds or is ambiguous. I still need to check the exact signature.

The smallest fix is to wrap the same queries in an explicit SQLQuery[] array. That targets the array-taking constructor and leaves each query's number, text and order unchanged. I don't want to split this into several readers, because callers probably route results by the query number. Other callers that pass several queries loosely probably need the same wrapping, so I should search for them. A test should confirm the reader runs all the queries and reports the right numbers, especially the first and the last.